The duel rules are being exercised outside Unity, from tests that build a duel straight from its parameters and let the AI play both seats. A wave cannot be made there without supplying every field by hand, and it cannot be copied either, so a snapshot or a branch of a duel ends up sharing wave state with the original. Waves should be easy to start fresh and safe to duplicate.

Right now the only way to build a Wave is its full constructor. It takes the number, the start turn, a Records dictionary per player, win and lose objective lists, slot condition IDs, flags, the wave deck, the deck index and the notice slot set. A test or a newly built duel only has a number and a start turn to give. I'll add a short constructor that chains to the full one. It passes an empty Archive for Player1 and Player2, empty objective and condition lists, false for both flags, a null WaveDeck, index 0 and an empty slot list. That keeps one real initialization path.

For copying, a memberwise clone is what I'd reach for first, but it would share the Records archives and every list. So the copy constructor clones each Archive through Clone() and casts it back. It makes new lists for both objective lists and SlotConditionID. It keeps a null NoticeSlotSet as null instead of throwing. The objectives themselves and WaveDeck stay shared references, which is probably fine if they aren't mutated per branch; that still needs a look. The MessagePack and Events usings go unused and can go. A test should change a copied wave's archive and lists and check that the original stays the same, and it should also copy a wave whose NoticeSlotSet is null.